Confirming the import of a production that was created by hand fails. Such a production has no "Progressivo" column, so there is no source row to mark as imported. The confirmation should just skip the marking and finish normally, without raising an error.

In VelvoroImportManager, the loop over prodRigaSelected looks up each row's key by reflection. It calls GetProperty(ChiaveArticolo) and compares the value, as a string, against ProduzioniVelvoro.ID. When ChiaveArticolo is empty, as it probably is for a production without a "Progressivo" column, GetProperty gets an empty name. It then fails or returns Nothing, and calling GetValue on that throws. So the confirmation breaks for hand-made productions.

The key name is the same for every row, so checking it once inside the loop and leaving with Exit For is enough. When the key is empty, no ProduzioniVelvoro row is looked up or marked, and chiaveTrovata keeps whatever value it had before. I still need to look at how chiaveTrovata and the code after the loop behave in that case. I would rather not make up a key or catch the exception broadly, because that could hide real lookup errors. A test should confirm a production with no Progressivo column and check that no error is raised and no velvoro row changes. It should also check that a production that has the key still marks its rows.